The per-cell accessors on TileCell carry misleading names. GetCost actually holds the cell's cave stratum, and GetSideHeight and GetSideDepth hold the gem and metal ore kinds. Callers such as generation, tests and serialization read as nonsense. The accessors should be renamed to say what they store.

TileCell stores a byte called cost, and the generation code compares it against stratum values. In CaveBankManager it feeds GetTheme, palette lookup, and a check that rejects cells whose stratum is below 2. sideHeight and sideDepth default to 10, which is the "no ore" marker. SetFrameA and SetFrameB reset them to 10. The gem placement code treats them as ore slots. The names hide this, so I'm renaming the fields, constructor parameters, getters and setters to stratum, gemKind and metalKind. I'm keeping the semantics and values unchanged.

TileGrid's serializer calls the old getters, so it must use the new ones. The byte order stays terrain, surface, stratum, tick, gem, metal, light, frameA, frameB. Existing save data still reads the same. I'm not adding aliases, because every call site should be updated in one go: CaveBankManager, the monster tests and probably other files. Anything still on the old names should fail to compile. The existing tests should keep passing, and a round-trip of TileGrid should produce identical bytes.